The property enums name their audit-stamp members inconsistently: AuditDate and AuditTime here, AuditUser/AuditOrg or AuditUserId/AuditOrgId elsewhere. They should follow one convention that mirrors the nested AuditStamp object (Date, Time, UserId, OrgId), so that column mapping and sorting code reads the same across every data-access class.

In this class, the switch that maps ProjBalanceFwdProperty to column names sends AuditDate to "dtASDate" and AuditTime to "tmASTime". The switch that builds parameters reads typedDHO.AuditStamp.Date and .Time into DateTime parameters. The enum names hide the fact that these values come from the nested AuditStamp object. The other accessors give these two members the same names but spell their user and org members differently, so the same idea is spelled several ways. I am renaming the members to AuditStamp_Date and AuditStamp_Time, the pattern the sibling accessors are moving to, where the prefix matches the sub-object path. This class has no audit user or org case next to these two. The User case appears to be a separate property, so I leave it alone.

Only the enum labels change. The column names, DbTypes and values stay exactly the same. The enum definitions have to be renamed in the same pass. Any caller that uses the old names for sorting or filtering also needs updating, and I still need to search for those. A test should confirm that each renamed member still resolves to "dtASDate" and "tmASTime" and yields a DateTime parameter.